Several device-configuration paths in the USB config tool misbehave. The read and save busy flags drop back to idle as soon as work is queued, not when it finishes. The HTTP server command decides IP-versus-hostname from the wrong field. Calibration offsets get a comma decimal on machines with such a locale, which breaks the comma-separated frame. A save counts as verified even when the read-back returns nothing. The raw command box throws on text containing braces. Each of these should work correctly so that saved settings are trustworthy and any command text can be sent.

Right now both the read and save entry points start a background Task and then, on the calling thread, set IsReading or IsSaving to false before returning true. The comments there already say that true only means the work was queued. So the flag is cleared while the task is probably still talking to the device, and anything that checks it to block a second operation or to drive the UI sees an idle state that is false. For saving, the verification callback passed to GetDeviceConfig already sets IsSaving = false, so the early reset is simply redundant and wrong. I'll drop both early resets. For IsReading I still need to confirm that the task's completion and failure paths clear it. If they don't, removing the line would leave the flag stuck, so that check has to come first.

The HTTP server command (the 015 frame) sends config.HttpUrl as the address. But it picks the 0/1 type flag by matching config.IP against the dotted-quad regex. When the HTTP hardware is configured with a hostname while IP holds an address, or the other way round, the device gets a mismatched flag. The fix is to run the same regex against HttpUrl, the value actually sent. I considered reusing whatever logic the non-HTTP branch uses, but the inline regex is already here and only the operand is wrong.

For the 050 calibration frame, TemperatureCalibration and HumidityCalibration go through plain ToString, which follows the current culture. Under a locale with comma decimals, -1.1 becomes "-1,1", and that adds a field to a comma-delimited protocol. Passing CultureInfo.InvariantCulture fixes the decimal point. The sign logic stays the same: "+" is prefixed for zero and positive values, and negatives already carry "-". I'll keep the frame itself built with string.Format as is, since only the numbers are culture-sensitive.

In the save verification callback, isSucceed starts at true. If the read-back hands the callback a null config, the later comparisons either get skipped or would fault, and a failed read still reports success. Starting from newconfig != null makes a missing read-back count as a failure. I should check that the comparisons that follow are guarded, so they don't dereference newconfig when it is null.

The send-command handler passes the user's text through string.Format with no arguments. A brace in the input throws a FormatException, and a doubled brace gets silently collapsed. The comment even tells users to double braces. Sending txtCMD.Text.Trim() straight to ASCII.GetBytes is what "exactly as entered" should mean, so the comment sentence about braces goes too. Tests should pin down a few things. IsSaving and IsReading should stay true until the callback fires. The 015 frame should carry 0 for a dotted-quad HttpUrl and 1 for a hostname, regardless of IP. Calibration should render "+2.2" and "-1.1" under a comma-decimal culture. A null read-back should report failure. A command containing a single brace should be sent byte-for-byte.